The sync job code still passes loose constants: the cancel status on a fatal error and the "no rule method" value when action state is reset. These should use the typed status and rule-method values, so that status and method handling stays consistent and is checked by the compiler.

Right now, when an exception is caught, the code reports it through Globals.AssertDebugNotify and then calls cSyncWatch.CancelJob with Globals.Sts_CancelFatal. That is a global constant that sits outside any typed set of sync statuses. Also, when the action state is reset before the loop over the roots (ActnRuleNum, ActnSaveHistory, ActnArchiveVersion, ActnFlags), ActnMethod is set to a bare NoMethod. Both are untyped leftovers. I want the fatal cancel to pass SyncStsTypes.SyncFatalError and the reset to use RuleMethods.None, so CancelJob and ActnMethod take values from named sets and the compiler can catch wrong values.

This only holds if CancelJob's parameter and ActnMethod's type match those enums. That still needs a look, along with any other callers that pass Sts_CancelFatal or compare against NoMethod. If the old constants get dropped, those callers must move too. The numeric values may also differ from the old constants, so anything that stores or compares them as integers needs checking. A test should confirm that a thrown exception cancels the job with the fatal-error status, and that a reset leaves ActnMethod equal to None.